Nearly every test that begins a game on Level1 calls `Play.Level1()` and then immediately runs one more engine frame so that every Start has executed. This boilerplate is repeated across the enemy, gun, player, menu and boss tests. It is easy to forget and clutters each test. Play.Level1 should return a game that has already started by default. The few tests that need to adjust settings before Start runs should still be able to do so.

Today Play.Level1 starts the game, loads the "Level1" scene and runs one frame. That leaves the scene built but not started, and the next frame runs every Start. Almost every caller then runs one more frame by hand. J07_EnemyMelee, J08_ImpChase and J09_TurretAttack here all do this. I want the common case folded into the helper. Level1 should run two frames by default. An optional parameter, defaulting to true, asks for the started state. Passing start: false keeps the single frame.

I could instead add a second helper for the built-only case. But one method with a defaulted argument keeps a single entry point and reads clearly at the call site. The edge cases are the tests that change globalVars before Start runs, such as J02_WalkAndRun and NoShotWithoutAmmoOrWhilePaused. They must pass start: false. J13_Hud ran two frames after the old helper, so it now needs only one. Every other caller just drops its manual frame. Each test should end up on the same frame count it had before.